The COM interop declarations for the UnityProServer interfaces mark their type-library attributes with bare numbers, such as 4160, 0x1040, 64 and 0x40, and the same value is written in different forms across files. A reader cannot tell what these mean without looking up the flag tables. I want each attribute to state its meaning by name while keeping exactly the same metadata. Doc comments that quote the raw numbers should match the new wording.

Today IDdts carries TypeLibType(4160) and a hidden GetEnumerator at DispId -4 marked TypeLibFunc(64). The doc comment on GetEnumerator explains the hiding in terms of "TypeLibFunc 64". Sibling interfaces write the same values as (short) 0x1040 and 0x40. 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) combined with FDispatchable (0x1000). 64 is TypeLibFuncFlags.FHidden. So the enum-typed constructor overloads of TypeLibTypeAttribute and TypeLibFuncAttribute express the same bits by name. I use those overloads rather than adding local constants or casting the numbers. The stored Value is unchanged, so the vtable layout, dispids and marshaling, including the EnumeratorToEnumVariantMarshaler string, do not change.

The same substitution goes on IDfbs, IEfbs, IIODdts, IContext, IConfiguration, IDdt, IDfb, ICpu, IApplication and IEfb. On IODdtsClass, TypeLibType 2 becomes FCanCreate and ClassInterface 0 becomes ClassInterfaceType.None. I still need to check the remaining interop files for leftover numeric forms, and update any comment that cites a number. A reflection test should check that each interface's TypeLibTypeAttribute.Value is still 4160. It should also check that GetEnumerator's TypeLibFuncAttribute.Value is 64, and that foreach over a collection still works against the server.